Several backup settings stored in the configuration table are never read when the common configuration loads: the check flag, frequency, day, number of copies, and whether to include the drug database and pill photos. Saved backup preferences should load back into the configuration so scheduling and contents behave as configured.

Right now this loader walks the config rows and fills Config by matching item names in a Select Case. It handles BACKUP ARCHIVE and BACKUP IN PROGRESS, but it has no cases for BACKUP CHECK, BACKUP FREQUENCY, BACKUP DAY, BACKUP COPIES, BACKUP DRUG DB or BACKUP PILL PHOTOS. Those rows are silently skipped, so the matching fields never pick up saved values. The common config structure is getting Backup_Check, Backup_Frequency, Backup_Day, Backup_Copies, Backup_Drug_DB and Backup_Pill_Photos, and the other loader that reads these rows is getting the same cases, so this one has to match.

I follow the pattern already in this file. Flags go through CBool(ValueCharStr), the same as BACKUP ARCHIVE. Frequency and day stay as strings. The copy count comes from ValueIntInt, not from parsing text. A row holding a value CBool can't parse would throw, just as it does for the existing archive flag; I probably need to check what the surrounding error handling does in that case. A test should save each of the six items, reload, and check that every field round-trips, including copies from the integer column.